The run-flow tests keep copying the same setup and teardown steps. Several places open the game at the title screen, several mark the room as the run's last and kill its monsters, the boss test taps through the results screen with its own loop, and the two lesson tests clear the lesson's static limits in different ways. The first-room lesson test clears only two of them, so leftover limits can leak into later tests. Each of these steps should be written once, and every lesson test should lift all of a lesson's limits, so the tests stay consistent and isolated.

Right now Start opens the game with GameStart.StartTo(GAMESTATE.TitleScreen) and GameStart.PlayerOf, then marks every tutorial complete. The two lesson tests can't use Start because they need tutorials left unfinished. So they repeat the two opening lines after GameStart.ClearSaves(). I'll pull those two lines into a small OpenGame helper. Start calls it first, and the lesson tests call it directly. Nothing changes in behaviour.

Three tests win the last room the same way. They set player.livestats.RoomsRemainingInDungeon to 0, call DebugKill on every enemy, then call RunToTheEnd, and one of them passes an expected results state. A WinTheLastRoom helper with the same optional results parameter, defaulting to GAMESTATE.GameResultsSetUp, covers all three. I'm assuming that default matches what RunToTheEnd expects when it gets no argument, since the parameterized test passes its value straight through. The game-mode test still wraps the call in its try/finally, so GameMode gets restored either way.

The lesson limits are where this matters most. After its first room is won, the first-room lesson test resets only FeatureFlags.OnlyAllowMoveRight and BlockPlayerMovement. The weapons lesson test uses reflection instead. It sets every static bool on FeatureFlags to false, sets ForceThisCard to -1 and sets CanOnlyAttackThis to null. If the first-room lesson sets any other flag, it stays set for whatever test runs next in the same process. I'll move the reflection version into a static LiftLessonLimits and call it from both places. The weapons lesson keeps calling it from its finally, and the first-room lesson calls it where the two manual resets were. Reflecting over every bool is broader than naming fields, but it can't miss a flag added later. Each test sets up its own state, so turning off a bool that is already off costs nothing. One thing still needs a look: whether any FeatureFlags bool is meant to default to true. If so, resetting everything to false would be wrong for it. The weapons test already relies on false being the default, so this is probably fine.

The boss test taps through the results screen with a copy of a loop that already exists in the other run test file. The two copies differ. The one here presses only input index 0, and the other presses indices 0 and 1 every twentieth frame. That other file is getting a shared internal static TapThroughResults(Player, ResultsManager), so I'll call AroundRunTests.TapThroughResults here rather than keep a separate copy. The side effect is that the boss path now also gets index 1 pressed. That should only make the advance more reliable, because the loop still stops as soon as Game1.GetNextGameState() stops being GAMESTATE.None, with the same 1000-iteration cap. I have to pass in a ResultsManager built the same way as before, and Game1.SetNextGameState(GAMESTATE.None) still has to run first.

I'm not adding new tests, because this is a refactor. The existing assertions already pin the outcomes. The win leaves player.livestats.v true, the boss results lead to GAMESTATE.MonsterProgressSetUp, and the first-room lesson is marked complete and exits to GAMESTATE.OverWorldSetUp. The weapons lesson still ends at the results. Those must all keep passing with the same values.

The most useful extra check would be running the whole test class in an order where another room test follows the first-room lesson test. That confirms no lesson limit carries over now that every static bool is cleared. It's also worth confirming that the weapons lesson's finally still runs when an assertion inside its try fails.